When the project summary task is hidden, the critical path calculation takes the project start from whatever task sits at index 0 of the node list, which is then just an ordinary task. That gives a wrong project start, so critical-path results can be wrong. The critical path should always use the real project start. Separately, running setup without a text/progress callback should not crash.

In the per-iteration critical path call, I pass finalProjectEF as the finish and m_TaskNodeList.GetByIndex(0).StartDate as the start. That is only correct when node 0 is the project summary task, which holds when m_ShowProjectSummaryTask is true. When the summary is hidden, index 0 is probably the first real task. Its start need not be the earliest in the project, so the critical path is measured against the wrong origin. I'll branch on m_ShowProjectSummaryTask: keep node 0's start when the summary is present, and otherwise use CalculationUtility.GetEarliestTaskStartDate over m_TaskNodeList. I'll update the comment to match. I still need to check that this helper exists with that signature, or add it, and decide how it handles an empty list. Always taking the minimum would also work, but reusing the summary's start keeps the existing behaviour unchanged when the summary is shown.

Separately, p_TextDelegate.Invoke in setup throws when no delegate is passed, while p_MaxCountDelegate just below already uses ?.Invoke. I'll make it null-conditional too. For tests, I'd build a schedule with the summary hidden where the earliest task is not first in the list and assert that critical path flags match that earliest start. I'd also confirm setup runs with a null text delegate.